In the built test scenes, prefab fields (names starting with "m_prefab") are created inactive inside the live hierarchy so they stay out of view. Every copy made from them is therefore inactive too, so the game code has to switch on each block, ball and item it instantiates, which real prefabs never need. Prefabs should act like assets: active templates kept out of the live scene, whose copies come out shown.

Right now `Make` parents every generated object under its owner and, for fields that get a component, calls `SetActive(true)` on it unless the field name starts with "m_prefab". A prefab template is therefore a hidden child of the scene object that references it. `Object.Instantiate` copies that inactive state, which is why `GameStage` activates each block, ball and item right after instantiating it. With a real prefab asset those calls would be redundant, so the scene builder is forcing game code to make up for how it was built. Keeping the template active but under the owner is no good either, because it would then show up in the live scene next to the real content.

So I give templates their own root, a static `prefabs` object that `Build` creates with `NewObject("Prefabs", null)`. `Make` parents anything whose name starts with "m_prefab" under that root, and every generated object that gets a component, prefabs included, gets activated. A template with a component stays active itself but sits outside the live hierarchy. That relies on the root not showing, probably because `NewObject` leaves new objects inactive, which I should confirm. Copies keep their own active flag and take on their new parent's state once reparented. With that in place, the three `SetActive(true)` calls in `GameStage` go. Nested children of a prefab still attach to the prefab itself, since only names starting with "m_prefab" go to the root. A test should check that an instantiated `m_prefabItem` copy is active under the item parent without any extra call, and that the template is not shown in the live scene.